In the ball's collision handling, the block that the ball lands on is held in a local variable called `g`, in both the in-game branch and the idle/demo branch. The one-letter name hides what the object is. It makes the long jump, perfect-hit and scoring logic hard to read and review, especially beside `GameController.c`, `ph` and `col`. The name should say plainly that it is the block that was hit. Behaviour must stay exactly the same: jumps, boosts, perfect hits, scoring and the calls to the spawner all work as they do now.

Both branches of the collision handler look up the touched block with `Spawner.s.GetBlockByName(col.transform.parent.gameObject.name)` and store it in `g`. In the game branch, that value then drives a lot of logic. `g.boostFlag` decides whether to start the boost effect. `g.hyperJumpFlag` chooses between `JUMP_TYPE.HYPER` and `JUMP_TYPE.NORMAL`. `g.transform.position` places the ball on the block, with `ballPFix` added to the y value. `g.hitFlag` controls the perfect-mode bookkeeping and, separately, whether the score goes up and `hitCount` increases. Last, `g` is passed to `Spawner.s.Hit`. In the non-game branch, `g.sq.transform.localScale.x < 2.0f` is part of the perfect-hit check, and `g` again goes to `Spawner.s.Hit`.

The problem is readability only. Nothing is broken. A reader has to keep in mind that `g` is a `Block` while also following `col`, `ph` and the nested remote-config conditions. The letter `g` suggests a GameObject or the game controller, which is misleading right next to `GameController.c.game`. I'll rename the variable to `block`. The declared type is already `Block`, and the other identifiers in this method are short and plain, so `block` fits.

I could pull the lookup into a helper, or merge the two branches' shared lookup and `Spawner.s.Hit` call. I'm not doing that. The branches differ in what they do before the lookup: the idle branch calls `ph.Jump` first, while the game branch checks `GameController.c.isBoost`. Restructuring would risk changing the order of side effects. A plain rename keeps every expression, comparison and call order exactly as it is.

Because each `g` is declared inside its own `if` block, the two renames are independent and can't shadow each other. I need to confirm that no other local, field or parameter in `Ball` is already named `block` in those scopes. If one were, C# would report a conflict, or worse, a field could be silently shadowed. I also need to catch every use. The perfect-mode section between the two hunks I'm editing probably doesn't refer to `g`, but I should search the whole method so no stray reference is left behind to break the build. Nothing outside this method refers to these locals, so no other file needs to change.

No new test is needed for behaviour. The main check is that the project compiles. Beyond that, a quick play-through should confirm the expected results. Landing on a boost block still boosts. A hyper block still gives a hyper jump. The first hit on a block scores once, and later hits don't score again. Checkpoint-sized blocks still play the checkpoint sound. In the idle state, hits still report perfect only for narrow blocks.